The bonus-world login redirect compares the user's bonus-world status against an enum that the other views no longer use. Each view refers to the status differently, so they may disagree about who counts as verified. It should use the same status definition as the rest of the app, so that users without a valid bonus-world status are reliably sent to login.

Right now the redirect check tests `instanceHttpConnection.UserOnr <= 0 || instanceHttpConnection.BonusweltUserStatus != BonusweltUserStatus.Verified`. For the bonuswelt and bonusweltKampagne targets, that decides whether the user is sent to login. The same status is being moved everywhere onto one enum, `zentero.data.Gem2GoHttpConnection.eBonusweltUserStatus`. The status bar, stamp pass and promotion card views already compare against its `VALID` member where they used to use `spielberechtigt`, `BonusweltVerifiziert` or `Verified`. This check still names the old enum, so it either won't compile or drifts from the others.

I'll change only the comparison target to `eBonusweltUserStatus.VALID`. I'm not adding an alias for the old name, because that would keep several parallel definitions around. The `UserOnr <= 0` guard and the target-function filter stay as they are. The enum's declaration and any other old references still need a look. A test should pin down two things: a logged-in user whose status is not `VALID` gets redirected, and a `VALID` user does not.